The world currently puts every room one screen up and to the left of where the game's own room-to-tile conversion places it. Because of this, a position saved by the game loads at the wrong spot. The tests hide the problem because they hard-code absolute tile numbers that only fit the current layout. Rooms should sit where that conversion says, one screen further right and further down than today. Saved positions should then load where they were saved. The tests should describe spawn points relative to the room, so a save names a spot inside the room rather than a world coordinate.

Today the puzzle tests call Save with a room and an absolute world tile. Save probably goes through SaveSlot, which stores that tile straight into the profile's CurrentRoom. Examples are room (5,1) with tile (94,16) and room (4,0) with tile (77,3). These numbers match the current layout, where room (rx,ry) starts at tile (rx·17, ry·13). After spawning, the tests walk to absolute world positions and check feet, camera and object positions against absolute values. That holds only as long as the world keeps that origin.

The game's room-to-tile conversion puts a room one screen further on, at ((rx+1)·17, (ry+1)·13). Saves written by the game use that convention, so the world disagrees with it by exactly one screen on each axis. Once the world is built with the correct origin, every absolute number in these tests moves by +17 in x and +13 in y. In world space the y values move by −13. That explains (73,−11) becoming (90,−24) and the mirror at (88,−25) becoming (105,−38).

I could just add 17 and 13 to every number, including the save tiles. But that would bake the new origin into the saves too, and they would break again if the layout ever moved. A better fix is for SaveSlot to take the tile relative to the room's top-left tile. It adds the room's start from the same conversion the game uses, and Save probably passes through to it. The save tiles then become small in-room numbers: (9,3) in room (5,1) is world (111,29), the old (94,16) moved by one screen. Test intent also reads better, since "9 tiles into the room" says something and "94" does not. The WalkTo targets and the asserted positions are world coordinates, so they shift by the full (17,13). Save(0,0,2,11) keeps its numbers because the tile is already room-relative in room (0,0), but its follow-up walks and checks still move.

Some edge cases need care. Each save tile must be converted by subtracting the room's old origin, (rx·17, ry·13), and not the new one. For example, (93,23) in room (5,1) becomes (8,10). If I mixed this up, the player would end up in a neighbouring room. The camera assertion needs a fresh look. At x=101 the camera should centre on the player, while the right-edge clamp becomes 119 minus half the camera width. The asserted value at the first stop changes from 84.5 to 101 rather than shifting by exactly 17, so I must recheck it, not just offset it. Particle x positions, Teleport targets and InRange bounds all move by the same offsets.

Beyond this file, the world builder and probably the collision, camera and object placement need to use the new origin. The player, world and shop tests carry the same absolute coordinates and need the same treatment: room-relative save tiles and shifted world positions. The new-game spawn assertion moves from (4,−6) to (21,−19).

A test should fix two things. First, a save made in a room's own terms spawns the player at that room's origin plus the tile. Room (3,0) with tile (4,6) should land at (72,−19), and the room name should still be correct. Second, every puzzle, push block, bomb and camera behaviour still happens at the shifted positions. That shows the whole world moved together rather than just the spawn point.